Several identifiers across the codebase are misspelled: locationNameBagde, shpashBox, ChangeContentToDefalut, gameTimeMilleseconds, ClaculateCurrentCargo, destoryFrenchShip and others. They make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The public static sprite on GameInterface is named locationNameBagde. TownScene reaches into it directly to show it and to set its AssetName for Santo Domingo and Port Royal. The tests assert on its Visible and AssetName. Because it is public, renaming it means updating every reference in the same pass, or the build breaks. The same holds for the other typos: WorldMapScene.ChangeContentToDefalut, PlayerShip.ClaculateCurrentCargo, ContentConsts.gameTimeMilleseconds and Quests.destoryFrenchShip are all referenced from other files. The private shpashBox field in TownScene is local to that class, so its rename stays inside the class.

I'll do a plain rename rather than add aliases, since nothing outside the project probably binds to these names. I'll grep afterwards to make sure no old spelling survives. The test in this file only needs its two Visible asserts retargeted. The existing tests should pass with only their renamed references updated, which confirms behaviour is identical.